When the POS device sends a reply in pieces and more than a second passes between pieces, the library loses the first piece. This happens on both the serial-port link and the TCP server link. The receive call then waits for bytes that already arrived and were dropped. It ends up with a shifted or incomplete packet, or it runs out its overall timeout. Slow or bursty devices and links behave exactly this way, so a whole packet must be kept together across those pauses. The receive call should return all the expected bytes, in order, once they have all arrived within the overall timeout.

In both communication classes the receive method runs an outer `while (true)` with a `try` inside it. Each pass sets a one-second read timeout, `serialPort.ReadTimeout = 1000` for serial and `client.ReceiveTimeout = 1000` for TCP. An inner loop then reads until the byte count reaches `expectedDataSize`. The running count and the buffer (`receivedTotalDataSize` and `receivedData` for serial, `receivedTotal` and `buffer` for TCP) are declared inside that `try`. When a one-second read times out, control probably falls back to the outer loop, which keeps going until the caller's overall timeout. On that next pass the count goes back to zero and a fresh buffer is allocated. Whatever arrived before the pause is thrown away, and later bytes are written at offset zero.

The fix is to declare the count and the buffer once, before the outer loop, so that a retry carries on where the last pass stopped. The per-read variables `receivedPartDataSize` and `received` can stay inside. I considered raising the one-second read timeout to match the overall timeout instead. That would only hide the problem and would slow down `CheckCancelStatus`, which is checked on each pass. Keeping the state across passes is the direct cure.

A few edge cases need a look. The buffer is sized by `expectedDataSize` and the reads are bounded by what remains, so carrying them over cannot overrun the buffer. I still need to check that nothing else in the retry path relies on the count starting at zero.

For tests, the existing TCP test sleeps only 200 ms between chunks, which never crosses the timeout. It also checks only the size, so it passes even when the bytes are misplaced. I'll raise that sleep to 1500 ms, assert the exact bytes 1 through 5, and rename the test to say what it now proves. For serial I'll add a matching test over a socat pty pair. It opens `SerialPortCommunication` on one end and a `FileStream` on the other, writes 3 bytes, waits 1500 ms, writes 2 more, and asserts `Success` and the full byte sequence. The socat startup and the wait for both links to appear move into a shared helper, since the existing serial test uses the same setup.